On the post-workout page, tapping the link to a workout that came from Amazon Halo opens it as if it were a Strava activity. It should not open in Strava. Only Strava workouts should launch Strava. Users with Halo workouts currently get sent to a wrong or missing activity. This needs fixing and covering by a test.

The mapping in Wolf.Core.ConnectedApps.Util turns an origin string into a ConnectedApp. For "amazon-halo" it returns ConnectedApp.Strava, which looks like a copy-paste slip. So when the web page calls OpenConnectedAppWorkout with origin "amazon-halo", the app treats it as Strava and launches a Strava activity for a Halo id. The fix is to return ConnectedApp.AmazonHalo for that case. I am not rerouting Halo to some other handler inside the open path, because the wrong value comes straight from the mapping. I assume the opening code does not launch anything for AmazonHalo. That still needs a check so Halo doesn't hit a default branch that launches anyway.

For the test, I extend the existing Job 13 test, WithItsFlagAWorkoutEndsOnThePostWorkoutPage. Once the PostWorkout webview starts, it sends two js messages: first a Halo origin, then a Strava origin, with waits between them. It then checks that "OpenConnectedAppWorkoutAsync : Launching" appears exactly once, meaning splitting the output on it yields two parts. Including the Strava call proves that launching still works and that the single launch comes from Strava.